Three UI test classes, ReactionModelTests, InputPageTests and ExperimentFittingTests, each carry their own private copy of the same helper. It picks an item from a grid cell's drop-down list the way a user does: open the list, choose the item, press Enter. The copies have already begun to drift, since one takes a grid wrapper. I want a single shared version so the tests pick drop-down values consistently and a future fix needs making only once.

Today each test class defines a private shared PickCell that takes the Session as its first argument. Each copy focuses the DataGridView and sets CurrentCell from a row and a key. It calls BeginEdit and pumps messages. It then finds the single ListBox among the grid's controls, selects the item whose ToString matches the text, invokes the protected OnKeyDown with Enter through reflection, and pumps again.

Two copies take a DataGridView and an Object key. The InputPageTests copy takes a ctlARMGridInf and a String key, and unwraps the grid itself. The only dependency on the session is Pump, so the natural home for the helper is Session, as an instance method taking a DataGridView. I prefer that to a separate static helper module because every caller already holds a Session, and Pump stays an internal call.

Keeping the key as Object matters, because ExperimentFittingTests passes an integer column index (col) as well as column names. The InputPageTests callers have to pass g.Grid explicitly now that the wrapper overload is gone. In this file I only need to drop the local copy and call s.PickCell on grdKineticSummary.

No new test is needed. The existing assertions, such as r.Phase becoming "Liquid", already pin down that the shared helper commits the chosen value exactly as the local copies did.